The shop's stone uses do nothing today. A returning user who opens the shop from the footer sees the stamina recovery, battle stamina recovery, card box extension and armament box extension buttons, but tapping them has no effect. Each should ask for confirmation, then spend stones (free stones first) and report the outcome. Recovery should be refused while that stamina is already full, and extensions should be refused when stones are short. Players rely on stones for exactly these things, so the shop is only half usable until they work.

This file wires scene objects through three string tables. The first gives each object its component ("Scene/Object: Button Type"). The second binds a click to a method. The third fills a serialized field with a reference ("Scene/Object Type.field: Target"). Other scenes such as PresentBox, the friend lists and AddArmor are covered there. The Shop's four stone buttons have no entry in any of the tables. They probably exist in the scene, but they carry no component, no click goes anywhere, and nothing links them back to the Shop. That explains why a tap does nothing.

I'll follow the file's existing pattern instead of hooking the buttons up by hand somewhere else. Each button gets its own type under UI.Panels.Shop: StaminaRecoveryButton, BattleStaminaRecoveryButton, CardExtensionButton and AddArmorExtensionButton. Each registers as a Button, has its click bound to a Display method, and has a shopSceneObject field resolved to the Shop scene. Display opens the question popup. The Shop reference lets the button return to the shop afterwards and refresh the stone and stamina readouts. Keeping four small types rather than one parameterised button departs from how the tables already bind several behaviours to one type, such as AddArmorScene.

Those four types, and whatever server-side handling they call, still have to be written alongside this. That part needs a look. The edge cases are the refusals. Full stamina must give the "could not recover" message without spending anything. Insufficient stones must show the shortage message and leave the box size unchanged. Free stones must be spent before paid ones. After any of these popups, the user must land back on the Shop scene. The displayed values also have to stay correct when the shop is re-entered after home or the gacha top has re-read status and stones.

A test should play this flow from the footer. It should recover stamina from 3 to 23 and check that free stones drop to 45 and the screen shows both values. It should see the refusal once stamina is full, and recover battle stamina. Then it should hit the shortage message on extension, set paid stones to 80, and extend the card and armament boxes by 5 each. At that point both stone counts should be zero, and the next extension should be refused again.